The LaTeX table writer uses unclear or misspelled local names, "formattingstr" and "headeing", and the SQL dataset builder uses single-letter ones like "e" and "x". These are hard to read and maintain. They should have descriptive names, and the output must stay exactly the same.

In the LaTeX writer, the section-writing code builds two strings from the keys of the first row. One is the tabular column specification, with one "m{5em} |" per key. The other is the header row, made of each key run through texSafe and followed by " & ". The trailing "& " is then cut off before the row ends in a double backslash. The names "formattingstr" and "headeing" hide what these strings are, and one is misspelled. I'll rename them to columnSpec and heading. This is a rename only. Every concatenation, the Remove of the last two characters, and the reliance on t.data[0] being present stay the same. That means the empty-table assumption is still handled upstream in Save, as the comment says.

The same cleanup applies to the SQL dataset builder. There "e" becomes allEmpty, which matches the assertion message, and "x" becomes builder. Since behaviour doesn't change, existing output tests should pass untouched. A test that pins the exact tabular header line for a small table is still worth having.